When a bundle download fails, the loader logs the error but then carries on into extraction with no bundle. The caller's failure callback never fires. Failed downloads should end cleanly and report failure, and an unloaded bundle should no longer be served from the cache.

Right now the coroutine's error branch only logs the WWW error, and a comment says the bundle stays null while the method goes on to extraction. That step is guarded by m_pendingObjects.ContainsKey(data.m_url), which says nothing about whether a bundle exists. So a failed request can try to read a prefab off a null bundle, and the fail callback never runs. On error I'll take the URL out of m_downloads so a retry is possible, dispose the www, call fail(data) and yield break. I'll also guard extraction on bundle != null, because that is the condition that actually matters, not the pending-objects lookup.

At the end the bundle is unloaded with Unload(false), but m_bundles still holds it under data.m_url. Later requests could then get an unloaded bundle back, so I'll remove that entry too. A test should check that a bad URL runs fail exactly once and that nothing is extracted. It should also check that a retry of the same URL starts a fresh download, and that the cache entry is gone after unload.